The room list code is cluttered with needless casts to Component and repeated component lookups on objects that already have the right type. This makes simple lines like recoloring a full room's label or highlighting the selected cell hard to read. I want the same behaviour written plainly.

In RoomCellManager, _mbLabel is already a UILabel; RoomDialogManager reads it as one. Yet the full-room branch casts it to Component and calls GetComponent<UILabel> just to set its color. The highlight loop also casts each Transform from grid.GetChildList() to Component before calling GetComponentInChildren<UISprite>. Transform already is a Component, so that cast does nothing. I'll set the color on _mbLabel directly and drop the casts on child.

The only possible change in meaning is a GameObject carrying more than one UILabel. There, GetComponent could return a different label than the field. That is probably not the case for room cells, but it's worth a quick check in the prefab. I'm leaving the color values and the existing comment about reused cells alone; this is cleanup only. The same simplification applies to the matching casts in RoomDialogManager and the repeated lookups in PopupManager and PlayerManager. A check should confirm that a full room still turns its label red and that clicking a cell still turns its sprite blue while the others get the passed color.